The time control's existing test only covers the reported date value, not whether the horizontal slider actually moves when code jumps to a step. I want a test proving that jumping to a given step leaves the slider at that step, so a regression in this visible behavior gets caught.

The existing test in this fixture checks that `TimeControl.Value` matches the base date. Nothing checks the slider. After `SetTimeArray` and a call to `Go`, the scroll bar could stay where it was and the tests would still pass, because the value and the thumb position are separate pieces of state. I plan to build a small `TimeArray` with five evenly spaced entries starting at 2020-01-01, bind it at index 0, call `Go(3)`, and assert that the scroll bar's `Value` is 3. Step 3 is an interior index, so a clamp at either end cannot make the test pass by accident. The test assumes the scroll value maps one-to-one onto the step index. I still need to confirm that is how `m_scroll` is ranged.

The scroll bar is the private field `m_scroll`, and the control has no public accessor for it. I'll read it through reflection instead of adding a property just for tests, so the control's public surface stays unchanged. The cost is that renaming the field breaks the test, but that failure is loud and easy to fix. The meanings of the null first argument and the trailing 0 in the `TimeArray` constructor are unclear. I'm passing them as they are, and I'll check that they don't offset the indices.